When the quick plot window closes, the 3D picture goes back to the main 3D window, but the navigator panel and the target-editing panel that the plot also takes over do not. They stay on the plot and are disposed along with it, so the main window loses them after any quick plot. Both panels should return to their original parents and layout when the plot closes.

BringPicture0ToOtherForm now records Picture0's parent, bounds, dock and anchor. It adds a FormClosed handler that puts Picture0 back into Picture0Home and restores that layout. The plot also takes frm3D.PnlNavigator and frm3D.EDITTARGETGROUP, probably somewhere else in the form's setup, and nothing puts those back. Because controls on a form are disposed when the form closes, both panels are lost for good.

I'll handle them in the same spot. Inside the existing Picture0Home Is Nothing guard, I capture each panel together with its current parent, bounds and dock. Then I re-add them in the same FormClosed handler. This keeps every returned control in one place and reuses the guard, so a second call does not overwrite the saved homes. I set Dock before Bounds so the saved bounds are not changed by docking afterwards. One thing I still need to check is that the capture runs before the panels are moved, because otherwise the saved parent would be the plot itself.

A test should open and close the quick plot and then check that both panels are back on their original parents, not disposed, and in the same position. It should also check that opening the plot again still works.